The purchase listener still compares the current contextual offer's deal type against a limited-time member name that the offer deal-type enum no longer has, so the project does not build. It should recognise limited-time offers under the enum's current naming, as the other offer screens do.

After a successful purchase tied to a contextual offer, the listener adds an extra cash bonus of m_iPackDisc percent of the quantity. When m_objCurrCInfo.m_eDealType is the limited-time deal type, it then works out the time left as the offer's stored end time, m_lTime read with DateTime.FromBinary, minus Globals.GetDateTime(). That check still uses eDealType.LIMIT_TIME. The enum appears to have been reworked: UserDataScreen, InAppScreen and ContextualOffersHandler now compare against eDealType.LIMITED_TIME where they used WEEKLY, EXTRA and DYNAMIC. So the old member probably no longer exists, and this reference is what stops the build.

The fix is to point the check at LIMITED_TIME so it matches the rest of the code. An integer cast or a new alias would hide the mismatch, so I am not doing that. The bonus calculation and the time-left calculation stay as they are. The enum source still needs a look to confirm LIMITED_TIME is the only limited-time member. I also need to search for any other LIMIT_TIME references. A test should check that buying under a pending limited-time offer takes the time-left branch and that other deal types skip it.